Several problems in the QuickBooks-to-Zoho conversion screen need fixing. Saving the company template clears the wrong file: the CSV template is emptied instead of the company template. Editing a cell that was empty before can throw instead of being treated as a normal change. After any error while handling a cell change, the screen stays stuck with the progress bar showing and later edits ignored. When "Name" and "Parent" values are trimmed, the loaded table still shows the untrimmed values. Each of these should behave correctly so users can trust what they save and see.

Today `ClearTemplateFile` always works on `this.CsvTemplateFilePath`. It checks that the file exists, opens it with XlsIO, clears the data rows from `actualDataStartRow` down, and saves it back. The routine that calls `SaveTemplateFile` and then `ClearTemplateFile` is meant to deal with the company template, but it ends up clearing the CSV template. I don't want a second copy of the clearing logic. Instead I'll give the method an optional path that falls back to `CsvTemplateFilePath` when it is null, so any existing caller with no argument keeps its current behaviour. This one caller will pass `CompanyTemplateFilePath`. The path is used in all three places: the existence check, `Workbooks.Add` and `SaveAs`. I should still check whether the range-clearing step, which reads row and column counts from `masterDataSpreadSheet`, gives the right bounds for the company template's layout.

In the cell-value-changed handler, `e.OldValue.Equals(e.NewValue)` throws a NullReferenceException when the old value is null, which is likely for a cell that starts out blank. Using `object.Equals` handles null on either side and still returns early when nothing actually changed. The catch block logs the error and shows a message, but it leaves `cellValueChangedEventTriggered` set and the progress bar running. That probably blocks later edits behind the re-entrancy flag. I'll clear the flag and call `ResetProgressBar()` in the catch before reporting the error. A finally block might look cleaner, but I'm not certain how the success path uses the flag, so I'll limit the change to the failure path.

For trimming, `TrimColumnValues("Name")` and `TrimColumnValues("Parent")` run, and then `PreProcessorLoader.ReadData` fills `ResultDataTable` from `inputFileLocation`. The loader seems to keep the rows it read when the table was first built, so the trimmed values never show up. I'll save the input file right after trimming and rebuild the table with `CreateTableSchema()` before `ReadData`, so the data comes fresh from the saved file. I'll leave a short comment there, because otherwise that save and rebuild looks redundant. I still need to confirm that `SaveInputFile` writes what `TrimColumnValues` changed.

Tests should cover four things. Saving the company template must empty the company template and leave the CSV template unchanged. Editing a cell from null to a value, and from a value to null, must not throw, and setting the same value again must still return early. A forced exception in the handler must leave the flag cleared and the progress bar reset. Loading a file with padded Name and Parent values must give trimmed values in `ResultDataTable`.